The e-mail templates group on the general settings page opens to an empty panel. Nothing in it lists the company's templates or lets anyone edit them. Users need to see the templates there and change a template's subject and body, with the edits saved to the database.

Today `groupEmailTemplates` holds only its expandable panel and no content. Opening the e-mail templates view on `GeneralControl` therefore shows nothing. The natural fix is to put the existing `EmailTemplateControl` into that panel, docked to fill it. This is better than building a new grid inside the settings page. The designer also needs `SuspendLayout`/`ResumeLayout` calls around the panel. There is a related problem: if the user setting names a company profile that does not exist in this database, there is no company profile at all, and the templates grid has nothing to bind to. `LoadCompanyProfile` should fall back to the profile the database holds and record that profile in the setting.

The new test goes in this test file. It activates the templates view and finds the group by name. It checks that the grid's Name column matches `cp.EmailTemplates` in order. Then it types a subject and body into a new row and reads the record back from the database by the ID of the single template. The test should confirm that both the subject and the body are stored, including a placeholder such as "{0}".